Several things go wrong on the service report screen. If another screen briefly covers an edited report, pressing Cancel afterwards closes it without asking, and the edits are lost. A second timesheet that has not been synced yet opens the first one's report instead of its own. If a background sync deletes a report or a material while its screen is open, the app fails instead of telling the user and closing that screen. A report that has never been stored loses its edits after a child screen, and submitting it saves nothing. Each case should behave sensibly and be covered by tests.

Today the report screen sets `changed = false` in `OnStart`, so unsaved-change tracking starts over every time the screen comes back into view. If another activity briefly covers the report, `btnCancelGlobal` then sees no changes and closes without the discard question. The fix is to stop clearing the flag there. To test it, I can extend the existing discard test. After answering "dialog No" once, I start `SyncActivity` over the report from `Android.App.StandIn.Top`, go back, and press Cancel again. The "Are you sure you want to discard changes?" dialog must still appear.

The timesheet screen finds its report with `m.TimesheetId == this.timesheetId || m.TimesheetLocalId == this.timesheetLocalId`. An unsynced timesheet has no server id, so it is probably 0, and every unsynced report also has `TimesheetId` 0. The first clause therefore matches whichever unsynced report comes first. The server-id clause should count only when `timesheetId != 0`, and the lookup after the dummy report is created needs the same guard. I won't drop the server-id match altogether: a synced timesheet whose local ids were rebuilt still has to find its report. For the test I make two sheets with `TimesheetJobTests.NewSheetWithEntry`, open the report for each, and check two things. The second report's header shows "Timesheet: L" followed by the newest local id. There are two reports with `TimesheetId == 0`, not one shared report.

A background sync can delete rows while screens are open. The screens should show a toast and close rather than throw. `GetEntity` has to close the screen when the report is gone, and `OnCreate` has to return right after it when `entity` is null, before `setListViewHeight` touches the adapter. The material screen probably needs a similar check; I still need to look at how it loads. To simulate the sync without a server, I'll add a small `Sql` helper in the tests that opens a `DataConnection` and runs a raw statement. I delete from `[Materials]` and expect "Unable to find Material", a return to the report screen, and "Materials (0)". Then I delete from `[ServiceReport]` and expect "ServiceReport could not be found" and a return to `MainActivity`.

A report opened without a local id is built fresh by `GetEntity`. The current comment says that new report replaces whatever the provider returned, so the edits are probably thrown away whenever the entity is loaded again after a child screen. The object being edited should be kept, and a new one made only on the first load. On submit, both the "Just Client" and the other button call `provider.Update`, which cannot store a row that was never created. They should call `Create` with `LocalyCreated` when `LocalId` is 0, and `Update` otherwise. The screen should set the result and finish only if that call succeeds, and show a toast otherwise, so a failed save does not silently close.

No list in the app opens an unstored report, so the test starts `ServicereportActivity` itself with only a `ProjectId` extra. The session signs in as the manager. The test types into `serviceReportComments2`, goes into the material screen and cancels, then checks that the text is still there. It then submits with "Just Client" and expects a stored report with that comment and `Submit` set.

One last point: the email validator in both activities rejects ordinary addresses containing hyphens, plus signs or longer domains. I'll replace the regex in both places with one that allows `+`, `-` and `_` in the local part and two or more domain labels. The shared validation test gets a case such as `jan-de.vries+cc@...`, while "b@c" and an empty entry must still fail.